The test helper that builds remote repositories hand-copies the suite attributes from the XML fragments. It skips the real index parsing, so the tests can pass while the production parser is broken. The fixtures should go through the same parsing path that production uses.

Right now `Repositories` in the tests builds a `RemoteSoftwareRepository` by hand. It sets `SourceRoot` to the fixed repository URL and turns each suite string into a `RemoteOpenstoreSuite`. To do that it reads the Version, Url, Hash and Forced attributes itself. This copies the work of the production `Parse(XElement, string)` in the repository classes, and that method also reads things like the `AutoUpdate` element. So the tests check fixtures that may not match what the real code would produce. The test file already has an `Index` helper that wraps the suites into index bytes. I can concatenate the suites, call `Index` on them, decode the bytes as UTF-8, parse them into an `XElement`, and pass that to the real parser.

The catch is that `Parse` is private. I'll make it internal rather than public, so the rest of the API stays unchanged. The test assembly probably already has internals access, but I still need to check that. Tests that rely on `Forced` or on the hash values should keep passing. I also need to look at whether `Index` puts out everything `Parse` expects, especially the `AutoUpdate` handling.